Files picked up from the import folder are handled inconsistently. A file whose extension is in upper or mixed case, such as "DATA.XLSX", is found by the folder scan. The loader then checks the extension case-sensitively, so no data comes back for that file. The scan for ".xls" files also matches ".xlsx" files, so those files are listed twice. When reading an Excel file fails partway through, the file stream or database connection is left open. Import-folder files should load whatever the case of their extension. Each file should be listed once, and file handles should be released even when loading fails.

The loader for import-folder attachments chooses a reader by calling file.Name.EndsWith with EXT_XLSX, EXT_XLS and EXT_CSV. The check for .xlsx comes before the check for .xls. All three comparisons are culture-sensitive and case-sensitive, and the existing comment says outright that ".XLSX" yields null. The folder scan that fills the list calls Directory.GetFiles(folderPath, "*" + ext). On Windows that pattern ignores case, so a file the scan finds can still fail the extension check and give no data. I will make the three EndsWith calls use StringComparison.OrdinalIgnoreCase so the loader matches the scan. Keeping .xlsx before .xls does not strictly matter after this change, because ".XLSX" does not end with ".xls", but the order protects against the prefix problem in any case.

The scan has a second flaw. A three-letter pattern like "*.xls" also matches longer extensions, so .xlsx files come back from the .xls pass and again from their own .xlsx pass. Each one becomes two VNAttachments. I could deduplicate the paths after the loop, but the simpler fix is to skip any path whose Path.GetExtension is not equal to ext, ignoring case. Each file then belongs only to the pass for its real extension, and this does not depend on the order of the extensions.

In GetSrcData_xlsx the FileStream is declared inside the try block and closed only on the success path. If ExcelReaderFactory.CreateReader or the dataset read throws, the catch logs the error and the stream stays open until it is collected. That can keep the file locked against being moved or deleted later. GetSrcData_xls has the same problem with its OleDbConnection. I am choosing to move each declaration above the try, initialise it to null, and close it in the catch when it is non-null. Wrapping the bodies in using blocks would be tidier, but it would restructure both methods. This way the existing success-path Close and the shape of the methods stay as they are. Closing a stream that is already closed does nothing, so an exception thrown after the success-path Close does no harm. I will also rewrite the comment in the xlsx method, since it currently describes the leak.

Edge cases are a name with no extension, which GetExtension returns as empty and the scan now skips, and extensions in mixed case such as ".Csv". I should check probably whether EXT_* are declared with a leading dot, because the equality against GetExtension depends on that.

Tests should cover several cases. An ".XLSX" file in the import folder should produce a non-null table. A folder holding one .xls file and one .xlsx file should yield exactly two attachments. A corrupt .xlsx file should return null, log the error, and leave the file free to delete afterwards.